When two automatic skin backups are taken within the same second with the same reason, such as running /lockskin hat all and then /lockskin boat all in quick succession, the second backup overwrites the first. The earlier state is then lost and cannot be restored. Every backup should be kept as its own file, even when several are made within one second.

Backup file names are built from a "yyyyMMdd-HHmmss" timestamp plus the reason, for example "before-lockskin". The comment above that code even admits that two backups with the same reason in the same second share one file. Two quick /lockskin calls therefore write to the same path, and File.WriteAllText replaces the first snapshot. I want to keep the fixed-width scheme, because name order matching time order is what makes the "newest first" listing work. So I'm adding milliseconds as "-fff". They stay fixed width and sort correctly, and I avoid checking for existing files or adding a counter suffix. Two backups in the same millisecond could still collide, but commands issued by hand won't hit that in practice.

The tests need updating too. After the hat lock there is one "-before-lockskin.json" backup. A second /lockskin on boat should make the count two, and that is the regression I want pinned. The manual backup message and the /restoreskins listing now carry an extra three-digit group, so both regexes need "\d{3}" added. Anything else that parses backup names into the listing display probably needs a look as well.